Two tests in MainPageTests are flaky because they depend on fixed sleeps instead of the game's own events. The previous-ranking test starts the fake clock only a few seconds before Wednesday 20:00, so the ranking popup can appear before or after the screen dump, depending on timing. The server-disconnect test sleeps for a fixed time and then assumes the reconnect attempts are finished. Both tests should pass reliably on slow and fast machines by waiting on observable state rather than wall-clock guesses.

In the ranking test, WQ_NOW is set to six seconds before 20:00 on the coming Wednesday. The test checks that the timer reads 19:59:5-something, waits for prevRankTotal.do within 20 seconds, and then dumps the screen to look for Label_Rank. With only six seconds of margin, startup and login can take most of that window, so the boundary may already have passed at the first screen dump, or the popup may not be drawn yet at the second. I'll move the start to ten seconds before 20:00, so the "19:59:5" prefix still matches early on with more room. I'll also add a one-second wait after the web request and before the next screen dump, giving the UI a frame to build the ranking view once the data has arrived.

The disconnect test currently sleeps 8 seconds after disposing the server and then allows 15 seconds each for PhotonStart and the network popup. That mixes a fixed sleep with generous timeouts, which is probably why it races. I'll replace the sleep with event-driven expectations. First, one reconnect attempt (PhotonStart, allowed up to 30 seconds), followed by "OnStatusChanged : Disconnect". After that the popup should already exist, so its default timeout is enough. After Button_ok triggers RankingViewSet, the retry shows up as two more PhotonStart lines and another Disconnect, and only then do I click Button_end.

The test now pins down the retry sequence itself. If the client's reconnect count changes, this test will notice, which is intended but worth keeping in mind.